In the piston maintenance test view model, stopping or finishing the test doesn't reliably stick. A stage-start routine such as vent, booster return, forward or reverse push, or set vent can run at about the same time as the routine that ends the test. When that happens, the test state gets set back to an active stage right after it was cleared. The timer then keeps resending stage commands to the controller after the test should be over. Once the test is ended, it should stay ended, and no stage should be able to restart it.

Today each stage-start method resets `_StartTime`, `_EndTime` and `LiveData.ControlExecutinngProgress`, and some also reset `_PushCount`. Each then ends with a plain, unguarded assignment of `_TestState` to its stage. The comments say the state is set last so the callbacks only act once command and timing are in place. The end-of-test method clears `_TestState` to `None` first so the timer stops resending, and then unhooks `ReceiveLiveData`. These methods are probably called from the timer and the live-data callback on different threads, so there is a race. If the end routine writes `None` and a stage method then writes its stage, the test comes back to life. The timer keeps sending stage commands even though the controller is being returned to measure mode.

I want the stage assignments and the end-of-test reset to be atomic with respect to each other, with a flag that the stage methods check. `IsInProgress` already exists. In the end routine, under a lock, I set `_TestState` to `None` and `IsInProgress` to false together. Each stage method sets its state only if `IsInProgress` is still true, under the same lock. I'll use `lock (this)` to stay consistent with the rest of the class, though I should check whether other code locks on this instance.

The timing fields are still written outside the lock. That's harmless once the state can't advance. I need to confirm that `IsInProgress` is set to true before the first stage method runs, or the test would never start. I also need to check whether `IsInProgress` raises property-changed notifications, since it will now be set inside the lock. A test should end the test and then call a stage method, and check that `_TestState` stays `None` and no further commands are sent.